ResolveInterfaceToType returns null for interfaces that now live in a different assembly from the library named in their BrickApi.TypeName entry. The table still uses the old library names. Lookups should match these entries again, so each interface resolves to its implementation without rewriting the table.

Today the method builds a key from the interface's FullName, the simple name of the assembly it actually loads from, and ", Culture=neutral". It then compares that key to each api.TypeName with an exact ordinal match. The entries name each interface by its original library, for example "Ns.IFoo, Ns.Lib, Culture=neutral". Once the interfaces sit in the one assembly that holds the parts, the key no longer equals any entry, nothing matches, and the method returns null. I could rewrite every TypeName to the new assembly name, or loosen the string comparison. Both keep the code tied to spelling. Startup already maps the old library names to the real assembly. So I will resolve each TypeName through ReflectionCache.GetType and compare the result with apiInterface by identity.

An entry whose name fails to resolve should probably yield null. Null never equals the interface, so that entry is skipped. The first match still wins. Type.GetType on TypeImpl can still return null, and whether TypeImpl also names old libraries needs a look. The mapping must be registered before any lookup runs. The scripting counterpart of ResolveInterfaceToType needs the same fix. A test should check three things: an interface listed under its old library name resolves to its implementation, an unlisted interface returns null, and with duplicate entries the first one wins.